The instruction classes are padded with ceremony that hides what they do. Every isBoxInst/isOutputInst/isTimerInst-style predicate declares a local, assigns a constant and returns it. The fixed-length and offset getters and the display-prompt getter do the same. restoreFromInstrClone keeps the clone's cast in a variable named newInst, which suggests a freshly built instruction rather than the saved copy. The dialog helpers are called with a redundant (short) 0 cast. I want these classes to read plainly, with each method's value obvious at a glance and no change in behaviour. That will make the many near-identical instruction types easier to compare and maintain.

In inst_compare_limits, and in its siblings inst_eq_ne_lt_gt_le_ge, inst_move_masked and inst_bitwise_and_or_xor, the classification overrides are two statements each: a local such as box_inst or ret, initialised to a constant, and a return. For inst_compare_limits, isBoxInst and isOutputInst answer true. isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst and isBranchInst answer false. getInstrSymbolLength yields 4, getInst_ColValueOffset yields 2, and getDisplayPrompt yields inst_Prompts.p.sBlank. None of those locals is ever used for anything else, so they only add noise.

My plan is to have each method return its value directly. I am keeping the methods, the [return: MarshalAs(UnmanagedType.U1)] attributes and the explanatory comments exactly as they are. The comments still matter: the one noting that the length of 4 comes from "(CL)", and the one explaining why this class uses a blank prompt where the others use sPrompt_display. I thought about collapsing the predicates into shared base-class defaults. That would change which class owns each answer and needs a look at clsInstruction and every other subclass, so it is not worth it for a readability pass.

In restoreFromInstrClone, the local holds this.instClone cast to the concrete type, and pValRec0 through pValRec3 are then taken from it. I am renaming it from newInst to clone so the name says where the values come from. The rest of the method stays as it is: the early exit when base.restoreFromInstrClone() returns false, the cast, and the reference sharing. A clone of the wrong type still throws at the cast, as before. The calls to Module1.AddAllUnSetBoolMWVals and Module1.AddNextUnSetLLBoolVal pass (short) 0. I am dropping the cast on the assumption that the parameter is a short, so a literal 0 converts implicitly. I still need to check both signatures, including any overloads, to make sure overload resolution does not pick a different method.

The same cleanup applies to the three sibling classes, and probably to other instruction types that are not in this file. In those I keep the per-class differences intact. inst_eq_ne_lt_gt_le_ge computes its length from getInstrSymbol(this.type).Length. inst_move_masked and the bitwise class return true from isBitHexDisplayInst. Move-masked calls the Int variants of the dialog helpers, AddAllUnSetIntMWVals and AddNextUnSetLLIntVal.

Since nothing should change observably, a test should pin down the current outputs for inst_compare_limits. It should check each predicate's boolean, a symbol length of 4, an offset of 2, and that the display prompt equals inst_Prompts.p.sBlank. It should also check that after restoreFromInstrClone all four pValRec fields reference the clone's records, and that false comes back when the base restore fails. Running the same assertions against the siblings would catch any constant slipping during the edit.